Three problems show up in the march (gait) session. When a recording is stopped, the controller keeps reporting that it is still recording. The centre-of-mass estimate is skewed, because the shank term never uses the left ankle and counts the right knee twice. And when a parameter has only one sample, its standard deviation is computed with a zero divisor, so an invalid value ends up on screen or in the results instead of zero. After stopping, the state should read as idle. The CoM should weight both shanks symmetrically. A single-sample deviation should be 0.

In StopRecordingValues I build the MarchAnalysis and return results, but nothing sets currentState back, so the controller stays in whatever recording state it had. Anything that checks the state to decide whether to keep collecting frames will probably go on doing so after the stop. I will set currentState to ExerciseState.Stanby at the very start of the method, before the analysis runs. I keep the existing enum member name as it is spelled. Setting it first also means frames arriving while the analysis runs are probably no longer treated as part of the recording. I still need to check how Update or the frame collection branches on currentState to confirm that.

The CoM computation weights each segment's proximal and distal joints. The thigh and foot terms follow a left-then-right pattern. The shank term should do the same: 0.405 on the left ankle, 0.595 on the left knee, 0.446 on the right ankle, 0.554 on the right knee. Today the first factor multiplies kneeR, so the left ankle is missing and the right knee is counted twice. The fix is to change kneeR to ankleL in that first factor. I leave the coefficients alone. The asymmetric right-side weights are as written, and I am not changing them here.

For deviation, UpdateMarchValues divides by values.Count() - 1. With one sample the numerator is zero (the value minus its own mean), and the divisor is zero, so a nonzero single value gives 0/0 = NaN. A single zero value is already caught by the zero-mean early return. I could compute a population deviation instead. But the comments define the sample deviation with an n−1 divisor, so I keep that and return 0 when Count is not greater than 1. StandardDeviation follows the same rule, so it gets a matching guard: return 0 when the mean is zero or the count is exactly one. An empty list already gives a zero mean, so it exits before that check. Both doc comments need updating to mention the single-value case.

Tests should pin these down. A single value such as 5 gives a mean of 5.00 and a deviation of 0.00, and StandardDeviation returns 0. The pair 2 and 4 still gives 3.00 and 1.41. An empty list still prints 0.00. For the CoM, moving only the left ankle should now shift the shank contribution, and moving only the right knee should scale it by 0.554 rather than the current combined weight. After StopRecordingValues returns, currentState should be Stanby.